This code no longer compiles against the current versions of the libraries it uses. The icon set for project folders, the alias linking-mode enum and the model-loading helper have all been renamed or reshaped, and a bare `Resources` reference has become ambiguous. The folder node needs to build again while keeping its behaviour:

- each folder type (user FBs, groups, FSoE devices and their subfolders, global variable lists) still gets its own open and closed icon;
- only manually linked alias devices with a non-zero object id are still collected;
- child files still load into the domain model.

Right now this node picks folder icons through `SafetyProjectNode.SafetyProjectIcons` members named like `FolderUserFB` and `FolderClosedUserFB`. The group, FSoE-device and global-variable-list folders follow the same `Folder…`/`FolderClosed…` pattern. When it gathers alias devices for the multi-setting case, it filters on `AliasLinkingMode.Manually` together with a non-zero `ObjectId`. When it loads a child file, it calls `SafetyApplicationLanguageSerializationHelper.Instance.LoadModel(store, url, null, null, null)` inside a transaction. Each of these names or signatures has moved underneath the code, so the file fails to build.

The icon enum now names members by content first and state second: `UserFbFolderOpen`/`UserFbFolderClosed`, `GroupFolderOpen`/`GroupFolderClosed`, `GvlFolderOpen`/`GvlFolderClosed`. FSoE devices map to `AliasFolderOpen`/`AliasFolderClosed`. I keep the existing branching exactly as it is and only swap each member for its counterpart, so every folder type and open/closed state maps to the same visual as before. `FSOEDevicesSubFolder` still falls through to the FSoE case and so shares the alias folder icons. The linking mode check becomes `LinkingModeEnum.Manual`. The `ObjectId != 0` condition stays, because the comment below it relies on object id 0 meaning "no setting".

The serialization helper now wants a `SerializationResult` and a partition rather than the store itself. I pass a fresh `new SerializationResult()` and `store.DefaultPartition`. The default partition is where the old store-based overload would most plausibly have loaded. I keep the trailing three nulls, the transaction and the commit unchanged. The result object is not inspected afterwards, so load diagnostics are dropped just as they were effectively ignored before. Surfacing them would be a separate change.

`Resources` is now ambiguous. A namespace `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources` exists alongside the class `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources`. I prefer a file-level alias pointing `Resources` at the Properties class over rewriting every use to a fully qualified name. That keeps the existing string lookups untouched. The same alias is needed in the sibling files in this folder that hit the same clash, so I apply it consistently there too.

The `SysManTreeItem` property of type `ITcSmTreeItem8` probably relies on a backing field that no longer exists in this class. I declare an `ITcSmTreeItem8` field just before the property. Its name still needs checking against what the property body actually reads and writes, so the getter and setter resolve to it. Elsewhere in the project, other renames of the same kind come along: delete-operation constants, hierarchy-window command ids, the target system type enum and an error code. Those belong to their own files.

A compile is the first gate. Beyond that, a test should pin down the icon mapping for each `FolderType` in both open and closed state. That guards against me transposing an open/closed pair or mixing up the FSoE and group sets. It should also check that the alias collection includes only devices linked manually with a non-zero object id. Finally, opening a project with child SAL files should populate the store just as before.